Pasted routes that write coordinates with a comma as the decimal separator, such as "50,1100N 14,2500E", are not read correctly today. Many European sources use this format. Such input should give the same shape as the dot-separated form, whatever the machine's culture.

In Home, the coordinate parser calls double.Parse on coord1 and coord2 with NumberStyles.AllowDecimalPoint. It passes no culture, so the current culture decides which separator counts. Under an invariant or English culture, "50,1100" is either rejected or misread, because the comma is not the decimal point there. I plan to replace commas with dots before parsing and to parse with CultureInfo.InvariantCulture. Then the comma form and the dot form both work no matter where the app runs. I am not relying on the current culture, because a culture where the comma is the decimal point would then break the dot form. This probably assumes a comma never acts as a thousands separator in a coordinate, which seems fine for degrees.

The prefix and suffix handling for hemisphere letters like N and E stays as it is. For the test, I add a case to TheHeaderOrTheChosenTypeGivesTheShape. It pastes a "Polygon" header followed by three comma-decimal points with N and E suffixes and chooses no type. It should pin down that the header still yields a polygon and that the coordinates parse.